The achievements page of the Almanac UI calls its layout helpers through a two-letter alias, DW, set up at the top of the file for HubWindowBuilder. The abbreviation says nothing about what it points to, so anyone reading calls like the scroll list setup or the many Place calls has to scroll up to learn that they go to HubWindowBuilder. I'd like the file to use the builder's real name everywhere and drop the alias. Nothing should change at runtime: same scroll list, same focus following, same placement of every row, mark, footer and button.

Right now the file declares a using alias, DW, for MelviRix.HubWindowBuilder. Most of its layout work goes through that alias, though the status line is placed with Lay.LineBox. It builds the achievements scroll list with ScrollList (name "AlmanacAchievements", 28f and 48f), hooks focus following with FollowFocus on the viewport's ScrollRect and ctx.Nav, and places things with Place. Those Place calls cover the show-all button, the footer, the list viewport, each row's name, description and back panel, the status dot in the mark column, and the edge pieces of the progress mark. Every call is correct. The only issue is that "DW" is an unclear name for a builder called HubWindowBuilder, which makes the file harder to read and to search.

The fix is a pure rename: delete the alias line and write HubWindowBuilder at every place DW appears. The other thing the code suggests is to keep an alias under a clearer name. That still sends readers to the top of the file and still breaks a plain text search for HubWindowBuilder. Writing the type name out costs only some line length, and the calls stay readable.

The risk is name resolution. Without the alias, the bare HubWindowBuilder has to resolve to MelviRix.HubWindowBuilder through an ordinary using directive in the file's opening lines, or through an enclosing namespace. I still need to check that there is a `using MelviRix;` among those first lines. If there isn't, the bare name won't compile, and I'd add that directive. I also want to make sure nothing in Almanac.UI or another imported namespace declares its own HubWindowBuilder. That would make the name ambiguous, or worse, quietly bind to the wrong type. The alias used a fully qualified target, so it never had that problem.

Once the alias is gone, every DW reference must be replaced, not just most of them. A search for "DW." across the file should come back empty, or the build fails at the leftover. Other helpers, Widgets, Lay and Counters, are not part of this and keep their names. Arguments stay exactly as they are. That includes the footer at areaHeight - h with width width - Gap, the viewport height clamped by Mathf.Max(0f, maxBottom - top), and the dot's x from Mathf.Floor((markLeft - MarkSize) / 2f) with its y from Lay.Mid. No other code file has to change, since the alias was local to this file.

There are no behavioural edge cases. The calls bind to the same static methods with the same arguments, so the order of layout, the clamping and the Focusable wiring after the back panel is placed are untouched. The one subtle case is overload resolution. If a different HubWindowBuilder ends up in scope, Place or ScrollList could bind somewhere else. That is why I'm checking for name clashes rather than assuming the bare name is unique.

Compiling is the main check. For tests, the useful thing to pin is that the achievements page lays out as before. Build it at a fixed area size and compare the rects of the list viewport, the footer and a sample row's name, description, back panel and mark against the values before the rename. Also confirm that the ScrollRect still follows navigation focus. A layout snapshot test, if the project has that kind of harness, would pin this best, since the intended result is no visible difference at all.